A grid-locked structure can currently opt out of reserving the free tiles around it, so some buildings can sit right against others while the rest cannot. Every structure should always reserve its surrounding free tiles, so placement spacing is the same everywhere.

Right now, locking to the grid marks each tile in lockedTiles as Blocked and points it back at this component. Only when blockNeighbours is true does it go on to walk each tile's surrounding list. There it flips any IsFree neighbour to LockedByNeighbor and records it in neighbourTiles. I am deleting the public field outright rather than just defaulting it to true. That way no prefab or inspector setting can switch the spacing rule off again. A prefab or scene that had the box unchecked will quietly start blocking neighbours, and any script that still reads or writes blockNeighbours will stop compiling, so I need to track those down.

The neighbour loop keeps its guard. Tiles that are already Blocked or LockedByNeighbor are left alone and are not added to neighbourTiles, so releasing a structure should not free another structure's tiles. In GridTile I am also dropping the null checks on spriteRenderer in SetTileVisibility and UpdateTiles. I still need to confirm that every tile actually has a renderer assigned. A test should place a structure and check three things: every free surrounding tile becomes LockedByNeighbor, each one is listed in neighbourTiles, and tiles that were already blocked keep their state.